When the connection opens, the opening is reported later, on a worker thread, so Connect() can return before anyone has heard that the connection is open. Meanwhile State already says Open and Send() accepts frames while websocket-sharp is still finishing the open, and a reply arriving in that window is handed on in a way this platform does not support. Connect() should return only after the opening has been reported. The connection should not count as open, to State or to Send(), until websocket-sharp has fully finished opening.

Today Connect() builds the WebSocket and subscribes to its OnOpen with a lambda. The lambda queues SocketOnOpen onto the thread pool and logs any fault from it. The deferral exists because the owner sends frames as soon as the connection opens, and a reply that comes back while websocket-sharp is still inside its own open sequence gets handed on in a way this platform cannot cope with. Connect() then compares socket.ReadyState with Open and raises a state change only when it differs. State simply returns socket.ReadyState, and Send() checks socket.ReadyState before sending.

The deferral handles only one caller. websocket-sharp sets ReadyState to Open before it has finished opening, so State and Send() report and accept an open connection during the very window the deferral is meant to avoid. Any other code that polls State or calls Send() can still send too early. The queued callback also runs at no fixed time, so Connect() can return before the opening is reported, which contradicts its own summary.

I would rather decide "opened" myself than trust ReadyState. A volatile _opened flag is cleared before socket.Connect() and set from ReadyState once Connect() returns, because websocket-sharp has finished opening by then. State reports Connecting while ReadyState is Open but _opened is still false, and Send() goes through State rather than ReadyState. Now that the end of the open is known on the calling thread, the queued OnOpen subscription is no longer needed. Connect() calls SocketOnOpen directly after the socket's Connect, wrapped in the same try/catch that logs faults through UnityEngine.Debug.LogException, so faults are still only logged. If the open failed, it raises the state change and returns. The flag has to be volatile because State and Send() read it from other threads.

SocketOnClose must clear _opened. Otherwise a closed and later reconnecting socket could briefly look open. The doc comments on State and Connect() should say what "open" now means. I should check how the rest of Connect(), before the socket is built, handles an already open or opening socket, so that path does not trip over the flag. It probably leaves _opened as it is. If the socket closes between the assignment and the check, SocketOnClose has already cleared the flag, so SocketOnOpen is probably not raised for a connection that is gone.

A test should pin down several things. While Connect() is still inside websocket-sharp's open, State reports Connecting and Send() throws InvalidOperationException. By the time Connect() returns on success, the opening has been raised exactly once, on the calling thread. A throwing open handler is logged and does not escape Connect(). After a close, State no longer reports Open.